Loading a single record by its Oid is done by hand in many data-set getters: each one writes the same select-by-Oid query, then checks for an empty result and throws its own message. The messages already differ ("no longer exists" against "does not exist"). This lookup should behave the same way everywhere and read as one short call, so future getters cannot drift.

Right now GetUserDataSet and GetBinLocationDataSet each call dataAccess.FillTable with a hand-written "SELECT * FROM ... WHERE Oid = @Oid", pass the "@Oid" parameter, and then look at Rows.Count. If the count is zero they throw a plain Exception with text they build themselves. The User message says "no longer exists" and BinLocation says "does not exist". The AccountType and AccountTransactionType getters in another file repeat the same block. I'm moving it into a FillRow helper on dataAccess. It takes the data set, the table name, the oid and a friendly entity label, so each getter shrinks to one line. User still keeps its optional security-crud table after the fill.

The User table name has to be bracketed in the SQL, so FillRow probably needs to quote every table name. I should confirm that. The User message will no longer read "no longer exists" and will use the helper's shared wording. Tests should check that a missing oid throws with the label and oid in the message, that an existing row fills a table with the expected name and one row, and that User loads despite the reserved word.